Alert, bank-balance-attachment, bank-reconciliation and reconciling-item records never send their e-mail or SMS notifications, and neither do the other models built the same way. Each save looks up the recipient's e-mail address and mobile number by table name and entry ID. The notification code then checks those values, but they are always empty, so every send is skipped without any error. Notifications should go out whenever the lookup finds a configured address or number. Users who rely on these alerts currently get nothing, and nothing tells them why.

In each notification routine, `Email` and `Mobile` (or `Smartphone`, `PhoneNo`, `EmailAddress`/`SMSAddress`, `strEmail`/`strPhone` in sibling models) start as `""`. They are then handed to `await ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress(table, entryId, Email, Mobile)`, and the result is discarded. Strings are passed by value, so whatever the helper finds never reaches the caller. The `if (Email != "")` checks that follow are always false, and so is the mobile equivalent further down. The whole e-mail and SMS block is dead code in practice.

The obvious fix, `ref` or `out` parameters, is not available because the helper is awaited, and async methods cannot take them. So the helper has to hand both values back through its result. A pair that the caller deconstructs straight into its existing locals, as in `(Email, Mobile) = await ...GetEmailSmsAddress(...)`, keeps every call site to one line. The rest of each method keeps using the same variable names and checks. I'll leave the last two arguments in place so the call shape stays familiar and the change to each model is mechanical. The helper's own signature and body still need a look so that it actually returns what it computes.

Edge cases to watch: if the helper can return `null` for a missing address, the `!= ""` checks would let `null` through and the send code would run with no recipient. The helper should return empty strings when nothing is found. One caller passes a fixed key, "ApplicationSubmittedProcessingExceptionS", with entry `0` rather than its own table name and ID. That call gets the same deconstruction; only the return handling is in scope here. The local names differ across models, so each call site must deconstruct into the matching pair and keep the order e-mail first, phone second.

This pattern repeats across many model files, not only the ones here. Every caller of `GetEmailSmsAddress` has to switch to the returning form, or it will not compile or will still drop the values. A search for the helper name should find them all. A test should stub the lookup to return a known address and number and check that the e-mail and SMS sends run with those values. It should also check that an empty result from the lookup still skips both sends.